The rankings buttons in the scene setup hook their clicks through lambdas that capture a variable which is still null when the button is made and is only set later. That forward reference is fragile and hard to follow, since a click that fires before setup finishes would hit a null. The friends and world buttons should be wired to the rankings component directly, after it exists.

Right now the code declares `GlobalRankings global = null`, builds the FriendsRankingButton and WorldRankingButton with lambdas that call `global.btnShowFriends()` and `global.btnShowWorld()`, and only then assigns `global` from `Add<GlobalRankings>`. The closure trick is there because `GlobalRankings` needs the two buttons' game objects in its "buttons" field. So the buttons have to exist first, but the handlers need the component. I can't just reorder the way the stats panel setup does, where the view has no dependency on its button. Instead I create the buttons without handlers, add the `Animation` components, build `GlobalRankings`, and then call `onClick.AddListener` with the method groups.

I'm assuming `Btn` accepts a call with no handler. That overload probably exists, but it needs a check. It also has to return something with `onClick`, which the later `AddListener` calls rely on. The order of components and children under `rankings` stays the same. A test should check that each button's click reaches the matching `GlobalRankings` method, and that each button ends up with exactly one listener.